The page-scraping helpers crash on some malformed markup. A hidden input that has a name but no value attribute, such as `<input name="__EVENTVALIDATION" />`, throws instead of returning an empty string. The same happens with a description or requirements tab whose expected tables are missing. These cases should return an empty string, as the other not-found cases already do.

Two extraction routines find the input, then search for "value=" from that position, and then search for the opening quote from the result. When "value=" is absent, that search returns -1. The next IndexOf then runs with a negative start index and throws, because only the first lookup and the closing-quote lookup are checked. These routines are probably GetViewState and GetHidenValue, which the tests call; that still needs a look. The tab routine has the same problem when HidenName contains 岗位描述 or 职位要求. It searches for a first and then a second "<table". If the first is missing, the second search restarts from index 0; if the second is missing, pos ends up -1, and the later "<td" search from pos throws. I'll guard each chained lookup the same way: carry -1 through the intermediate search instead of passing it on, then return string.Empty. This keeps the early-return style the methods already use rather than adding try/catch.

The test should pin down that GetHidenValue("__EVENTVALIDATION", …) on an input with no value attribute returns "". The existing "<p></p>" cases should keep returning "". A case with a description tab and fewer than two tables would also be worth adding.